Code across the client refers to the mg/dL member of eBloodGlucoseUnit under several different spellings, and to the mmol/L member under a few as well. These references need to agree on a single name per unit so the solution builds and display and parsing behave as before.

This converter checks the blood glucose unit in two places. When formatting, it picks "{0:N0}" for mg/dL and "{0:N1}" otherwise. In ConvertBack, it switches on the stored meBloodGlucoseUnit to call either sBloodGlucose.FromMgDl or FromMmolL. Both spots name the mg/dL member as MgdL. Elsewhere the same member appears as MilligramPerDeciliter, MgPerDl, mg_dL, mg_dl, mgdl and mgdL, which cannot all resolve against one enum. The enum's actual member name still needs a look, but the agreed spelling is MG_DL, with MmolL for mmol/L. This file already uses MmolL, so only the mg/dL references change here.

I am renaming references to match rather than adding alias members to the enum. Aliases would keep the inconsistency alive and make switch statements ambiguous. The other converters, reports, charts, PDF helpers and view models need the same rename, and one converter also compares against None, which becomes Undefined.

Tests should confirm three things: an mg/dL value formats with no decimals, an mmol/L value formats with one decimal, and ConvertBack still reaches FromMgDl or FromMmolL for each unit.